The Processador's first-run setup screen, which the console opens when no parameters are loaded and on F6, currently lacks a working form. Callers create it and treat ShowDialog returning OK as "parameters saved". We need the screen to let the operator edit the system parameters and to report OK only after they have actually been persisted. Otherwise the console may proceed unconfigured.

The console creates the setup form and checks for DialogResult.OK, and a presenter, InstalacaoInicialNegocios, already exists. The form itself is what's missing. I'm writing it as a plain Form that implements IInstalacaoInicialView. It has a PropertyGrid bound to an ADM_ParametroDTO, and a null value falls back to a fresh DTO. It has a save button and a cancel button. Save sets OK and closes only when SalvarParametros returns true. A false result shows a message and leaves the dialog open. An exception is reported through MBoxUtil and also keeps the dialog open. Cancel sets Cancel. I'm not duplicating the persistence logic in the form. The presenter owns it, so the form stays a thin view.

The test has to pin the contract callers rely on. I show the form and edit Parametro.HostDDNS. I click btnSalvar through the existing Tela.Clicar helper and expect no errors. Then I assert that DialogResult is OK and that ADM_ParametroDAO reads back the new HostDDNS. This proves OK follows an actual save. The test writes to the real parameter table, so afterwards I put the old HostDDNS back through PrincipalNegocios.GravarParametro. That keeps other tests unaffected. The test needs the Movimentacoes and System.Windows.Forms usings.